The widget load-test log entries use field names that differ from test to test. Some use MainURL, PartName and IsOperate, others use single letters or unrelated names such as ResponseTime and Result_HttpStatusCode. Some of these names are also misleading. Every test's log should use one shared, meaningful schema, so that the records can be collected and compared in a single place.

In this test the anonymous log object stores the dashboard url under both MainURL and TestURL. The measured seconds go under LoadTime, and the constant 17048 under ResponseTime, which is not a response time at all. The browser's LoadTime metric goes under LoadTimeMS. Sibling tests fill the same slots under other names (A–K, RecordedOn/ServiceUrl), so no consumer can read them uniformly. I keep every value and every slot and rename only the fields to the shared set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName.

The one trap is that LoadTime changes meaning. It used to be the rounded seconds and is now the navigation metric, so anything that reads the old key needs a look. Comments that mention IsOperate or LoadTime in other tests must be reworded too. A test should check that the serialized record has exactly these keys, in the same value positions as before.